When I create a custom room and pick "4 vs 12" in the match-type dropdown, the choice has no effect on the game that starts. The match is not played with four seekers and twelve hiders, so the option is effectively decorative. Choosing a match type in the room panel should carry through to the started game, and the in-game counters should show the chosen sides.

In the test harness's UI setup, the matchType popup on RoomPanel/CreateRoom/RoomSelect/Camp is built as a UIPopupList and filled with "8 vs 8", "5 vs 10" and "4 vs 12". Nothing listens to it, though. Nothing tells the room when the value changes, so the room's match type stays at whatever it started with. I am keeping the popup as the single place the choice comes from. When the selection changes, the harness should hand UIPopupList.current.value to the UIRoom component on RoomPanel through a ChangeMatchType method. The room then parses the "N vs M" string and sends it along with the create request. That method, and the way the room request carries the sides to the server, still need a look and probably some work in the room code.

The test makes a returning user and enters a custom room with password 4321 through JoinRoom. It waits until the CreateRoom password label reads "4321", chooses "4 vs 12", and taps creatRoom. Then it waits up to 10 seconds for GameCtrlManager.gameState to reach GameHiding. At that point the seekNum label must read "4" and hiderNum must read "12". This checks that the choice makes it from the dropdown to the server and back to the HUD, not just that the popup shows a new value.